The naming around the local SQLite storage is inconsistent and misleading. The helper that resolves a campaign member's database file and its folder helper both spell the engine "SQLLite", and that spelling also shows up in the exception log entries. In the business logic layer, ContactManager instances are held in variables called contactService, and an LqpManager is held in an all-lowercase lqpmanager. This makes the code harder to search and read. Please tidy up the naming so it spells SQLite correctly and matches the types it refers to. Behaviour, file names on disk and connection strings must not change.

The business logic class builds its ConnectionString by calling Utility.GetSQLLiteFile(campUID, MemberID). That helper calls GetSQLLiteFolder, combines the folder with "{0}_{1}.sqlite3", and copies Schema.db from the install folder if that file is missing. It sets IsSQLSchemaExist either way and returns a "data source=" string. The problem is only naming. "SQLLite" misspells the engine, and that spelling also appears in the method-name strings passed to LogExceptionMessage, so the logs repeat it. In this file, several methods create a ContactManager but call the variable contactService, which suggests a service layer that is not involved here. Another method uses lqpmanager next to campaignManager, so the casing is inconsistent.

I will rename the two Utility methods to GetSQLiteFile and GetSQLiteFolder, rename the local sqlLiteFile variable to sqliteFile, and update the logged method names so they match. Because GetSQLiteFile is internal, other callers in the same assembly may still use the old name. I need to search the project and update every call site, or the build breaks. GetSQLiteFolder is private, so its callers should all be within Utility. In the business logic file, I rename contactService to contactManager in the batch-save, the GetAll-based email lookup, and the LocalUID batch-save methods. I also rename lqpmanager to lqpManager inside the campaign update loop.

I am choosing plain renames over a wrapper or obsolete alias, because these members are internal or private and nothing outside the assembly depends on them. The ".sqlite3" extension, Schema.db, and the "data source=" format stay exactly as they are, so existing databases keep working. A test only needs to show that the resolved connection string and the schema-copy behaviour, including the IsSQLSchemaExist flag, are unchanged after the rename.